On the production document form, emptying the overhead rate box (or the labour rate box) and then leaving the count box raises an exception. On this form an exception there closes the whole program. An empty or non-numeric rate should count as 0, just as an empty count cell already does, and the cost boxes should still be worked out. For example, with overhead emptied on a count of 10, total overhead shows 0 and the end cost shows 500. Users clear these boxes while editing, so this must not crash.

Leaving the count box makes the form work out its costs. Materials come from the grid rows. Overhead and labour are worked out as CDbl(txtSarbarRate.Text) * Count and CDbl(txtDastmozdRate.Text) * Count. The per-one boxes also call CDbl directly on the two rates. CDbl("") throws, so an emptied rate box breaks the whole calculation. Because this runs from a Leave handler, the exception takes the program down instead of just failing a field.

The form already has a shared helper, CountOf, which turns "/" into "." and passes the text to Val. That gives 0 for "" and for a word. Counts already go through it, which is why an emptied count cell counts 0. I'll send both rates through CountOf as well, in the totals and in the per-one boxes. I prefer this to Double.TryParse or a local try/catch: the rate boxes use the same "/" decimal point as the counts, and one shared rule keeps them consistent. I'll widen the helper's summary so it covers rates and says that a word is 0. The labour rate has the same flaw, so I fix both rates now rather than only the one the test touches.

The test continues the existing scenario: count 10, material prices 0 without a server, overhead rate 15000 / 10 and labour rate 5000 / 10. It empties txtSarbarRate and invokes txtCount_Leave. If the handler throws, the inner exception's type name goes into the recorded list, so the sequence assertion fails visibly instead of crashing the run. Then it records txtSumCostSarbar and txtEndCost, expecting "0" and FormatNumber(500, 0), which is labour 5000 spread over 10. The header comment gains a note that the overhead rate box, like the count cell, counts 0 when empty.